The system tests that cover switching language and unlocking debug mode build their own copies of the settings and debug prefabs and call methods on them directly. The player never does that. In the game, the settings panel already lives in the permanent UI and opens from the settings button, and the debug code entry is reached from inside it. Because the tests skip that path, they can pass even when the real button, panel hierarchy or debug entry is broken. The tests should drive the UI the way a player does and check what actually appears on screen.

Right now the language test loads a "Settings" resource, instantiates a `SettingController`, steps once and calls `Open()`. It then clicks `engToggle` on that private copy. The debug test instantiates `Prefabs/UI/DebugPanel` and forces the inner `UIPanel` alpha to 0, with a comment claiming the panel starts hidden. It sends five `OnClick`s to the prefab root and enters 870044 on its digit buttons. It then runs the engine for 1.5 seconds, expects the panel to fade out, and looks for `DebugLabel` under that same prefab. None of these objects are the ones the booted game shows, so the tests only prove that the prefabs work when they stand alone.

I want both tests to start from `Main.UIManager`. They open settings by clicking `settingButton` under `generalRoot` and then find the settings controls under `permanentRoot/SettingPanel/container`. In the debug test, the panel is `debugPanel` inside that container and the five taps go to `debugPanelOpener`. Closing happens through `backButton`. The debug label to check is `DebugLabel/label` on `permanentRoot`. I'm replacing the 1.5-second wait with the back button plus one step, because the player now leaves the panel by closing settings. Whether a timed fade still exists at all needs a look before I rely on it. `PanelTests` is moving the same way: it uses the permanent `SettingPanel`, the fan page's `Confirm`/`OK` children and the gallery's close button. The tests should agree on where things live.

One edge case matters. I'm no longer forcing alpha to 0, so the test should assert that the panel really is hidden once settings opens, before any taps. If the shipped hierarchy doesn't start hidden, that assertion will catch it and the old hack won't hide it. The check that M does nothing to the coin count still runs before settings is opened. That keeps it a check of non-debug behaviour, and the same key is pressed again after unlocking.

The tests should pin down five things. The settings button actually opens the panel. The English toggle inside the container brings up the change-language confirm while the language stays "th". Five taps on the opener make the debug panel fully visible. The code sets the label to "Debug" and turns on `IsDebug`. Going back hides the panel and leaves the permanent debug label active.